Opening the settings screen goes wrong when the key-look sensitivity row, or the panel it sits in, is inactive at that moment. The "AI Car Spawn Rate" slider is meant to be added once, labelled, given a maximum of 420 and a starting value of 10, and driven by its own handler. Instead, the setup can fail with a null reference, or add another copy of the slider on each Open. It should work the same whether or not that part of the UI is active, so the settings screen is reliable on every Open.

FStart runs on every Open. It makes the AI car slider by cloning SKeyLookSens under the same parent. First it checks every Text under that parent for a label containing "ai car" and returns early if it finds one. It then sets the clone's label, the slider's maxValue and value, and swaps the copied listeners for one that calls SetAICARrate and writes the rounded value plus "%" into the "TextValue" child. Every lookup uses GetComponentsInChildren or GetComponentInChildren without the include-inactive argument, so components on inactive objects are skipped. If the parent, or the clone taken from it, is inactive during FStart, the guard misses a slider added earlier and a duplicate is made. The Slider and Text lookups on the clone can also return null and throw.

The fix is to pass true to each of these calls: the guard loop and every Text and Slider lookup on ts, including the two inside the listener. I would rather not activate objects just to find their components, because that would change what the player sees. The "TextValue" line already uses Transform.Find and GetComponent on the found object, and I expect those to reach inactive children, so I leave it as is. One thing still needs a look. GetComponentInChildren<Text>(true) returns the first Text in hierarchy order, inactive ones included. If an inactive Text comes before the visible label, the wrong text would get "AI Car Spawn Rate".

A test should build the settings screen with the key-look row's parent inactive and open it twice. It should then check that there is exactly one "AI Car Spawn Rate" label and no exception. Moving that slider should call SetAICARrate and not CSKeyLookSens, and TextValue should show the rounded value followed by "%". The order stays as it is, with mainscript.AIchance set to 420 before the value is set to 10.